Moving samples checks for enough free sub-locations twice in a row: once for boxes and again, in a nested block, for general disposal locations. I want a single check that covers both kinds of location, with moves behaving exactly as they do now.

When a move has a target location, the code first cancels it if the target is a Box with sub-locations and Common.SufficientSubLocations(selectedSamples, newLocation) returns false. It then repeats the same call inside nested ifs for a Disposed location with sub-locations. A location has only one Type, so at most one branch ever runs, and the two branches do the same thing. I can fold them into one condition, Box or Disposed, and HasSubLocations and not SufficientSubLocations, then return. I am not adding a separate helper for this, since the check appears only here.

The behaviour has to stay the same. A target without sub-locations still goes straight to the move. Any other location type skips the check. SufficientSubLocations still runs at most once. The nested comment about matching the sample type of the virtual sub-locations goes, and the merged comment covers both cases.

Tests should confirm three things. A box that is short of free places still cancels the move. A disposal location that is short of free places also cancels it. Other location types move without the check.